Copying a portal's links to another portal has no test. Nothing pins down that each link reaches the destination with its title, gets its own ID there, and leaves the source portal's links unchanged. A regression in link copying could go unnoticed when portals are cloned.

The existing LinksTests cover creating links and deleting them by portal, ending with an empty GetLinksByPortal. CopyLinks(source, destination) on LinksController is not exercised at all. I want one test that creates a single approved link under a fresh portal ID from NewId(), copies it, and reads both portals back. The content tests being written alongside check CopyContent the same way, so the two stay consistent.

The assertions matter more than the setup. The destination should hold exactly one link, so I use Single(), which also fails if the copy duplicates the row. That copy should keep the "Home" title. Its linkID must differ from the original's, which shows a new row was inserted rather than the source row being repointed. The source portal should still hold only the original ID, so the copy does not move or multiply the source data. Fresh IDs per run keep this independent of leftover rows from other tests.